Shadow culling through portals breaks after the first portal. Rooms seen through a portal are culled as if for normal rendering, not for shadows, so their shadow casters are probably missing or wrongly handled. Portal recursion during shadow culling should stay on the shadow path at every depth.

This code walks a room's portals. For each portal whose far room (found with GetOtherRoom) has myHasBeenRendered still false, it crops the frustum to that portal into myFrustrumStack[aDepth+1]. It then recurses into that room, but it calls CullWithPortals, the ordinary culling routine. The enclosing function is probably the shadow variant, CullWithPortalsShadows. If so, only the starting room is culled for shadows. Every room reached through a portal falls back to the normal path, and the myInstances list that the shadow pass gathers into is not passed along, so those rooms' instances never reach the shadow pass.

The fix is to recurse into CullWithPortalsShadows with the same arguments as before: the cropped frustum myFrustrumStack[aDepth+1], the other room, aStartPosition, aRenderProcessTarget and aDepth+1, plus myInstances. Every depth then feeds the same list. I still need to check the shadow routine's parameter order. I also need to check whether myHasBeenRendered is set and reset the same way on the shadow path, because the recursion relies on it to avoid revisiting rooms. A test should cull shadows from a room at least two portals away from a caster and confirm the caster's instance ends up in the shadow list.